The ball-pivoting mesher misbehaves in two situations. When no seed triangle can be found, it still expands from a triangle (0, 0, 0), so callers get a bogus degenerate triangle back instead of an empty result. When the point slice holds more than 65,535 points, the neighbour searches never finish. Both should end cleanly: no seed should mean no triangles and an empty front, and large inputs should terminate.

Today Execute calls FindSeedTriangle and passes the result straight to ExpandTriangulation. FindSeedTriangle returns default when nothing qualifies, and its own comment admits expansion still starts from that (0, 0, 0) triangle. That is why three widely spaced points with a small radius yield a single default triangle. A real triangle never repeats a vertex, so comparing against default is a reliable "no seed" signal. I'll return early in Execute on that and leave the lists empty.

The hang comes from the neighbour loops: both declare j as a ushort and test j < points.Length. Once the length exceeds ushort.MaxValue, j wraps to zero before the condition can fail, and the loop never ends. Triangle and neighbour indices are ushort throughout, so points past index 65,535 cannot be named anyway. I'll keep them out of the search rather than widen every index type. The loops switch to an int counter bounded by math.min(points.Length, ushort.MaxValue + 1) and cast to ushort when adding. The top-point search that picks the start gets the same bound, so the index it returns always fits. The e.Contains(j) check now receives an int, so I need to confirm that still compiles and compares as intended.

The tests should pin down that the no-seed case gives zero triangles and a zero front. They should also run a sphere padded with enough duplicate points to push the length past 65,536, asserting that it terminates with a fixed triangle count and iteration count.